The generated ProcedureProfileCatalogManagementBulkActionControllerGenerated inherits BusinessLineManagementControllerBase from Fenlalio.CommonLibrary.MvcLib.Controllers. It should inherit the business-line template's own BusinessLineManagementControllerBase in AlneDex.BLTemplate.Mvc instead, so the controller builds against the template's base and not the common library's.

This partial declaration names its base with a fully qualified global:: path to Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase, closed over ProcedureProfileCatalogManagementBulkActionModel. The class is partial, and C# requires every partial declaration that lists a base class to list the same one. So I can't change only this file. The other declarations of the class have to name the same base. One of them uses a qualified name without global::. Another uses the bare name BusinessLineManagementControllerBase and lists Fenlalio.CommonLibrary.MvcLib.Controllers among its usings, and I need to check which type that name actually resolves to there.

The fix is to point this declaration at global::AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase with the same generic argument. I'm keeping the global:: prefix so the name can't be captured by a nearer namespace. A build should confirm that all parts agree on one base. It should also confirm that the template base provides whatever members the generated code calls, such as GetServiceActionConfiguration.